The capture-tab fonts cannot be styled on their own. Setting CaptureTabSelected or CaptureTabUnselectedTab also changes the regular selected and unselected tab fonts, and the reverse is true too. Each pair should keep its own value, so that capture tabs and ordinary tabs can look different.

Right now the CaptureTabSelected and CaptureTabUnselectedTab properties read and write _tabSelectedFont and _unselectedTabFont. Those are the same backing fields that TabSelected and UnselectedTab use. Setting one property therefore overwrites the other. The dedicated fields, _captureTabSelectedFont and _captureTabUnselectedTabFont, are declared but never read, which looks like a copy-paste slip. The comment above the properties only describes the aliasing and does nothing to fix it. The fix is to point each capture-tab getter and setter at its own field and to drop that comment.

One thing to check is what the capture fields start out as. If they are initialised to null, or to something different from the regular tab fonts, capture tabs will probably render differently, or with no font at all, until someone sets them. I need to look at their initialisers and at any code that sets only TabSelected and expects capture tabs to follow. A test should set TabSelected and confirm CaptureTabSelected does not change, do the same for the unselected pair, and also check the reverse direction.